The FileExtension domain model no longer builds against the current attribute and security types. Its Resource attribute spells out a long list of Operations members one by one, and its AllowedSecurityActions attribute uses a SecurityAccessActions enum. Neither fits what the rest of the domain model now uses. The file also imports several namespaces it does not need. FileExtension should declare its resource operations and allowed security actions the same way as the other root objects, so the project compiles and the metadata stays consistent across entities. FileExtension should still allow create, read, update and delete.

Right now FileExtension's Resource attribute ORs together a long run of Operations values, from ManageClientSettings and ManageExtensions through UploadStaticContent and OverrideLockStatus. AllowedSecurityActions takes SecurityAccessActions.Create | Read | Update | Delete. The sibling entities I'm aligning with show the shape the attributes expect now. CompositeEventRuleOperational declares Operations = Operations.All. License, SystemInfo, ServerNodeConfiguration and CompositeEventRuleOperational all pass AllowedSecurityActions a long built as (long)(SecurityActions.X | ...). AppObject uses a long literal. So the constructor probably takes a long, and the enum is SecurityActions, not SecurityAccessActions.

For the operations, the enumerated list is probably meant to mean "everything", so I'll replace it with Operations.All, the way CompositeEventRuleOperational does. I'm not rebuilding a subset from the newer names. Siblings like License pick Get | Add | Update | Delete, but that would narrow what FileExtension exposes, and nothing here asks for that. For security actions I keep the same four actions, Create, Read, Update and Delete, cast to long, so the CRUD intent stays and only the enum name and type change. One thing to check is that the old list really covered every flag. If Operations.All includes values the old list left out, FileExtension now exposes a bit more. I'll confirm that is acceptable.

I'll also drop using directives that look unused: EntityFramework.Future, Garvovex.Sense.ExtendedFramework.Enums, and the Validation.Validators and Validators.Interface namespaces. Removing ExtendedFramework.Enums could matter if SecurityAccessActions or another enum came from there, so I'll check that the remaining code in the class doesn't depend on those namespaces. The resource name and full name both stay "FileExtension". A good test is a reflection check that FileExtension's Resource attribute reports Operations.All and that AllowedSecurityActions holds exactly the Create, Read, Update and Delete bits, plus a full build of the domain model project.